The loop that sorts transfer records into the report buckets calls its current record `obj`. The body is long: an excess/less branch, a pledgee/re-pledgee mismatch branch that splits ledger balances by heading, a normal branch and a tails branch. In all of these, `obj` says nothing about what is being read. Anyone tracing a field such as Errorstatus, Reporationacccode or Txnids through this code has to keep scrolling back to the loop header to recall that it is a row from `dostransferrecords`. I want the loop variable to have a descriptive name, and the report output must stay exactly the same.

The loop walks `dostransferrecords` by index and takes each element into a local named `obj`. Every branch then reads that local many times. The first branch takes Errorstatus 1 to 5, 7 to 12, or 206 and above, and adds one summary row to tasks[1]. The second branch takes 13 to 15 or 306 and above when Tails is false. It adds four lead-in rows to tasks[2], splits Ledgerbalance and Reporatedledbalance on '|', and fills one row per heading. The third branch sends status 0, 8 to 11, 41 to 45, or 106 and above to MarTransTovm when Tails is false. The last branch handles Tails rows. Across all of them, `obj` is used for Marketdate, Reporationacccode, No_of_acc_via_nse, Txnids and the two ledger strings.

The trouble is readability, not behaviour. `obj` tells the reader nothing, and this loop body runs for hundreds of lines with repeated per-heading blocks. A reader deep in the c == 11 block sees `obj.Reporationacccode` and has to go back up to learn what type it is. I'll rename it `transferRecord`, which matches the collection it comes from.

I'm renaming the local rather than restructuring. The repeated c == 1, 3, 5 and later blocks could be folded into a lookup from heading index to `indx`, and the ModZoomMarTrans initialisers repeated across the branches could share a helper. Both would be bigger changes with a real risk of shifting which element of el1arr each heading reads, or how many blank rows are added. Those positions are subtle: the existing comments note which index each heading needs and how many parts the split must produce. So this step renames only and touches no logic.

Some edge cases matter even for a rename. The comment on branch order says that statuses 8 to 11 also satisfy the tasks[0] test but are caught first by the tasks[1] test. That precedence has to stay exactly as it is, so every condition keeps its operators and bounds, with only the identifier changed. The Txnids null check and the First() after splitting on ',' must keep referring to the same record. Inside the collection initialiser passed to MarTransTovm, the element must be the renamed variable. Any `obj` I miss would fail to compile rather than quietly bind to something else, unless a field or property named `obj` exists in the enclosing class, since C# would not have allowed an outer local or parameter of that name alongside the loop's own `obj`. I should check that before assuming the compiler will catch every slip.

Nothing outside this loop should need to change. The variable is local to the loop body, and nothing in the loop shows it being captured by a lambda. I still need to look through the parts of the loop I'm not editing, between the branches, for any remaining `obj` references. Comments that mention the record should stay accurate as written.

Since behaviour must not change, the useful test is a characterisation test. I'd feed in records covering status 3, status 9 (to check the precedence over tasks[0]), status 14 with and without Tails, status 0, status 106 and a Tails record. Then I'd assert the exact contents and counts of tasks[0], tasks[1] and tasks[2]. That includes the four lead-in rows, the per-heading Actqty values taken from the split ledger string, and TxnId being the first comma-separated id. The output should be identical before and after the rename.